Opening the quest party panel, or refreshing it, sends the party-list request with the wrong command index (MissionCarryoutController), so the server is not asked for the match list. This panel should request the party list with the match-list index, in line with the move away from the old quest and team action enums. The saved-match restore path should keep working against the current MatchData decoding, which writes back the quest ID and GUID.

Both the method that opens the quest party list and the one that refreshes it call SendRPCToGetQuestPartyList with MissionStateIndex.MissionCarryoutController. That index names the carry-out step, not a match-list request, so the panel asks the server for the wrong thing. The fix is to pass MissionStateIndex.GetMatchList in both places. The other arguments, _curCanCreateQuestList and the empty JSON, stay the same. A shared helper would also work, but the two call sites sit next to their own UI setup, so a one-token change in each keeps the edit small.

This is part of a wider move to the MissionStateIndex and TeamCmdIndex enums. Elsewhere, the QuestUpdateAction and TeamUpdateAction values become MissionStateIndex.AssignBonus and TeamCmdIndex.LeaveTeam, and a now-unused using is dropped. In this file, MatchData.Decode is called with out for _curQuestID and _curQuestGuid. Decode probably now takes these by ref, so the call needs ref. With ref, the fields keep their current values if Decode leaves them unset, for example when the saved string is empty or malformed. I still need to check what Decode does in those cases, because the code then reads BaseData by questId.

A test should check that opening and refreshing both send GetMatchList, and that restoring from the player's "MatchData" preference still fills _curQuestID and _curQuestGuid. The project should also be searched for any other callers that still use the old enums.